When reporting is enabled, the shift line in ZALTATEC test reports always reads "Shift=Unknown". The shifts configuration is looked up in the report output folder, but it ships with the application itself. Reports should name the actual shift from the application's default shifts file, so reports can be attributed to the correct shift.

In the report builder, the ReportBookmarks.Shift case calls GetShiftInformation with the finish time of the empty test, or of the clip test when there is no empty test. In both branches it passes Path.Combine(_settings.PathForReport, ShiftsConfigFileName). That directory is where reports are written. It is almost never where the shifts configuration lives, so the lookup fails and the line ends up as Unknown. The shifts file is deployed next to the executable. I will resolve it against AppDomain.CurrentDomain.BaseDirectory in both branches rather than adding a new setting for its location. The code already treats ShiftsConfigFileName as a fixed name, and a default file beside the binaries matches that.

To test this, I use a fresh reports directory that contains no shifts file. I enable reporting and send a finished ClipTest and then a finished EmptyTest for order ORD1 on the same board. I then read the single ORD1_*.txt report and assert that its one Shift= line is not "Shift=Unknown". This probably relies on the test output folder containing the default shifts file, which still needs checking.